The market data client misbehaves when more than one instance runs, and in some cases with a single instance. Every client shares one socket, so a second client's connect silently takes over the socket that the first one sends to and closes. Auth handling is backwards: a successful login is logged as an auth error, while a failed one goes on to subscribe every instrument. Reconnecting leaves the old socket alive with its handlers still attached. Disconnecting does not stop automatic reconnects. Each client should own its connection, subscribe only after a successful auth, and stay down once disconnected.

Right now `socket` is a static field on `MarketDataClient2`. `Connect`, `Disconnect`, `Subscribe`, `Unsubscribe` and the sequence-gap branch in the message handler all reach it through the class name. The field's own comment already admits the problem: a second client's `Connect` replaces the socket that the first client's `Send` and `Close` calls use. With two instances, one client's subscriptions can go out over the other's connection. A sequence gap detected by one client can also close the other client's socket. Nothing about this sharing looks intended, so I'm making the field an instance field and routing every use through `this.socket`.

The auth branch is a plain inverted condition. It checks `str == "success"` and logs "Auth error", and the else branch logs "Authed .. Subscribe to topics.." and subscribes everything in Session. The comment above it even describes the wrong behaviour as-is. I'm flipping the test to `str != "success"` so the error path handles failures and only a real success subscribes. I'm also rewriting the comment to say what now happens. The error path still reads `jsonObject["data"]`, and the lines here don't change that.

In `Connect`, a fresh `WebSocket` is built on every attempt, and the previous one is simply dropped. Its Opened, Error, Closed and MessageReceived handlers still point at this instance. If the old socket later fires Closed or Error, the client probably reacts as if its current connection failed. That could start another reconnect or flip `Status` while a newer socket is healthy. Late messages from the old socket could also be applied to the order books. So before building the new socket I'm unsubscribing all four handlers from the old one and then calling `Close` on it. The order matters: detaching first means the Close I trigger doesn't come back through `OnClosed`, and `OnClosed` probably arms the reconnect logic. I considered only closing the old socket, but that re-enters our own close handling. I also considered reusing the same socket object, but the code is built around a new socket per attempt, so keeping that shape is the smaller change.

`Disconnect` sets `Status` to DISCONNECTED and closes the socket, but `reconnectTimer` keeps running. A deliberate disconnect can therefore be undone by the next timer tick. I'm disabling the timer before closing. One thing to check: `reconnectTimer` is declared with a null initial value. I need to confirm it is always assigned before `Disconnect` can be called, or the new line will throw.

Edge cases to watch. The sequence-gap path now closes only this client's socket, which is the point. But that close still goes through the attached `OnClosed`, so reconnect-on-gap behaviour for a single client should be unchanged. `Subscribe` and `Unsubscribe` still call `Send` without a null check. Calling them before any `Connect` behaves as before, just per instance now. Open failures inside `Connect` still set BROKEN as before.

Tests should cover several things. Two instances connected to different endpoints each send subscriptions only over their own socket, and closing one leaves the other open. An Auth message with status "success" triggers subscriptions, and any other status logs "Auth error:" with the data and sends nothing. Calling `Connect` twice leaves the first socket closed, with none of its events reaching the client. After `Disconnect`, the reconnect timer is disabled and no reconnect happens.